In the token-issuing code, the flag for users holding the Supervisor or Engineer role is named `isMan`, and its parsed expiry variable is `expireForMan`. These names are misleading and read as gendered. Rename them so they say what they check, with no change to behavior.

When the controller builds a token, it checks whether any of the person's roles is named "Supervisor" or "Engineer" and stores the answer in `isMan`. If the flag is true, it replaces the default expiry from `Authentication:ExpireMinutes` with the value of `Authentication:ExpireMinutesForSupervisorAndEngineer`. If that value does not parse as an int, it falls back to 480. The out variable for that parse is `expireForMan`. Neither name says anything about roles, and "man" suggests a meaning the code does not have. Anyone reading the expiry logic has to look back at the role query to understand it.

I'll rename the flag to `isSupervisorOrEngineer` and the out variable to `expireMinutesForSupervisorAndEngineer`, which matches the config key. I'm not pulling the role check out into a helper or changing how the config is parsed, so the role names, the fallback of 480 and the default path stay as they are. Both names are locals, so nothing else needs updating. Existing tests on token expiry for these roles should still pass without changes.